The Tendering controllers in the ContractsManagement MVC project have built up long lists of using directives, and most of them no longer match anything the code uses. In one file the same namespace is even imported twice. The clutter hides the real dependencies of each controller. It also keeps namespaces from other modules pulled into files that don't need them, and it makes reviews and merges noisier. The using lists in these controller files should be cut down to the namespaces the code actually references. Behaviour and public surface must stay exactly as they are, and the project must still build.

The controller file starts with a long header of using directives. Besides the ones it needs, it imports several Tendering sub-namespaces (Contract, Common.ORM, Common.DataContracts, Invoice, Generated), CTab and RPTab model folders, BLTemplate, ReferenceData, ProcurementProcedureProfile Mvc, DataSheet, LanguageSchemaRepository, MvcLib.Messages and a few others. As far as I can tell these come from copy-paste across generated and hand-written controllers rather than from types the class uses. The sibling controller files have the same problem. One of them lists Fenlalio.CommonLibrary.Services.Contracts.WSAPI twice. Another has a stray directive jammed onto the same line as "using System;".

I'm going to trim each file's directives down to what it uses, not reorganise namespaces or bring in global usings. That keeps the change local and the risk low. In this file I keep the core contracts, Tendering contracts, MvcBase, the Tendering models and Generated models, the Generated controllers namespace, CommonBusiness.Mvc, TreeModel, BusinessItemLibrary.MVC, Marketplace.Contracts.Common, ReferenceData service contracts and PaymentGateway contracts. Everything else goes.

Some of these controllers are partial classes, and their other halves live in generated files. A using directive only applies to the file it sits in, so removing one here can't break the other half. It can still break this file if an extension method or an attribute is resolved only through a namespace I drop. Extension methods are the main trap, because nothing on the call site shows which namespace they come from. In one sibling file the rewrite adds a few directives (BLTemplate.Entities, ContractsManagement.Services) and repeats some that already appear higher up. Those duplicates still need a look so the compiler doesn't warn about them. The real test is a full clean build of the solution with no new errors, followed by the existing controller and view tests.